Every error our payroll code reports goes out as the company name followed by a fixed "602". That suffix is the same in every handler and never changes. So when a report arrives we cannot tell which build or update of the application produced it. Error reports should carry the application's current update/version marker instead, so support can match each failure to the release in use.

In this file, the catch blocks around the cotisation loading methods (Charger_cotisations, Charger_cotisations0101) and the other handlers each call BraleZo.RecupErreur.ClassErreur.Erreur with ex.ToString() and with Class_societe._nom_courant + " " + 602. That hard-coded 602 is also used across the PAYE and DSN code, sometimes as an integer and sometimes as the string "602". So the suffix says nothing a report can be told apart by. Comments elsewhere even note that two methods share 602, so a log cannot show which one failed. What support really needs is the running release, and the application already exposes that as Program.maj. The fix is to append Program.maj in place of the literal.

I could have handed out distinct per-handler codes instead, but that would mean inventing and maintaining a numbering scheme. It would still not say which build was running. The version marker answers the more useful question and is one consistent expression everywhere. The message text and the company name prefix stay as they are. Only the suffix changes, and the control flow after each catch (e.g. result = 0, return false) stays untouched. The same swap has to happen in every other file that logs with 602, including the string-literal variants. Several explanatory comments that mention "602" will then be stale and probably need updating. A test should check that an error logged from one of these handlers ends with the company name, a space, and Program.maj's value.